The validation helpers have been regrouped so each feature owns its own namespace, and the opening-clearance step of column placement no longer builds against them. The shared placement helpers now live with column placement, the opening pairs and the column mover use different member and parameter names, and the bare `Tag` calls clash with another `Tag` that is also in scope. The step should compile again and behave exactly as before: columns are turned, moved, kept for review or removed on the same grounds, with the same log wording and member labels.

Today `OpeningClearance` imports the shared placement helpers statically from `Validation.PlacementCommon`. It also imports `StructuralLayoutValidator` statically, and it calls `Tag(c)`, `R(...)`, `ColumnConflictsWithOpening`, `ColumnMover.TryPlace` and similar helpers without qualification. For each column it collects the openings the column conflicts with, reading `p.Opening` and `p.Host` from each pair. It then tries a turned spot, a moved spot, keep-for-review or removal, and logs each outcome with `Tag(c)` as the member label. `CrossesNewAligned` checks a candidate against every opening in `ctx.Ops` and, for a turned option, asks `TryPlace` whether the turn would fit, without applying it.

`PlacementCommon` now sits in the `ColumnPlacement` namespace, so the static import has to point at `Validation.ColumnPlacement.PlacementCommon`. The opening pair's member is now `Op`, not `Opening`, in both the blocker query and the candidate check. `ColumnMover.TryPlace` has renamed its flags to `apply` and `guardCorners`. These calls use named arguments, so the old names `pinTags:` and `onWall:` no longer compile. I keep the values as they are. The commit after picking a turned spot passes `apply: true`, the dry run inside `CrossesNewAligned` passes `apply: false`, and both pass `guardCorners: false`, as they did with `onWall`. I still need to read `TryPlace` to confirm that `guardCorners` controls the same check `onWall` did and that `apply` is what `pinTags` meant. If either meaning has shifted, a straight rename would quietly change which spots pass.

The `Tag` clash is the subtle part. `StructuralLayoutValidator` also has a `Tag(PlacedMember)`; the slab helpers wrap it as their "typed tag", which gives the type when a member has no id. With both classes imported statically, an unqualified `Tag(c)` probably no longer resolves to one method. I could drop one of the static imports, but this file probably relies on both for other helpers. The opening checks, `SameStorey`, `Overlap` and `Inside` probably come from the validator, and `R` and `MaxOpeningSearchM` probably come from the placement helpers. Removing either import would push qualification onto many more call sites. An alias only for `Tag` would work, but spelling out `PlacementCommon.Tag(c)` at each log site is clearer. It also keeps the label the column log used before, rather than the validator's format. The slab resolver takes the same route with `SlabCommon.Tag`, so the two stay consistent.

Nothing else in the logic changes. `x0` and `y0` are still read before any move. The order of turning, moving, keeping for review and removing is untouched. The `pick.W > 0` guard for "no option found" stays. The message strings, including the `MaxOpeningSearchM` wording, are identical.

One edge case: for a column without an id, the two `Tag` methods may give different text. Picking the placement one keeps that output unchanged. The dry-run call in `CrossesNewAligned` must stay non-applying. If `apply` were accidentally true there, merely ranking options would rotate columns.

Tests should pin down a few things. A column blocked by a door with a clear spot along its wall is moved and logged under its own label. A column that only clears when turned is rotated once, and only for the chosen option, which guards against the dry run mutating anything. An unavoidable, non-essential column is removed, while an essential one is kept with the review reason appended. An untagged column's log label matches what the placement helpers produce.